A stamp annotation's IconName reads and writes the /Name entry with literal-string escaping. PDF names escape with #xx, not backslashes, so custom icon names with special characters or spaces come back garbled or get stored as invalid names. Icon names should round-trip correctly.

Today the IconName getter reads /Name, defaulting to "/Custom", and drops the leading slash. It then runs the rest through StreamDecoder.DecodeLiteralString. The setter writes a custom value through EncodeLiteralString. That is the escaping used for parenthesised strings. /Name is a PDF name, though, where special bytes are written as #xx. So a name like one holding "#20" isn't decoded, and a value with a space or slash is written with the wrong escapes. I'll switch both sides to StreamDecoder.DecodeName and EncodeName.

The text annotation's IconName has the same pattern and gets the same fix. Other name readers, like the /AS state lookup, form field values and the content-stream XObject name, probably want the same decoder too, so the whole library treats names one way. Tests should pin a round trip of a custom name containing a space and '#'. They should also check that the standard names and a missing /Name ("Custom") still behave as before.